Nothing checks that a client with no logger attached stays usable after a send to the server fails. If such a failure leaves the client stuck or crashing, later commands break silently. I want a test that ensures the next command still runs and reports the empty-reply message.

The existing tests cover sessions that run commands against a working server. None covers the path where SendCommand throws, such as a WebException when the server is unreachable, on a client with no logger. I suspect ExecuteCommand catches the failure and turns it into a message on the command. If so, two things could still go wrong: the error path might touch a missing logger, or the client might keep some in-progress state that blocks the next command. I still need to check the ExecuteCommand code to confirm what happens there.

The simplest way to fake the failure is a small Client subclass. It overrides SendCommand to throw a WebException and GetCrypto to return a plain Crypto, so no network is involved. I build a ServerTestTime command through PlainServer's factory, the same way other tests do. Then I execute it twice. Only the second call proves that the client moves on to the next command. I assert that the command's Message is "Leere Antwort vom Server", which pins both that no exception escapes and what the user sees.